The tree view helpers cast the result of GetContainerFromItemAsync to a nullable TreeViewItem at two call sites, even though the method already yields that type. These casts add noise and may draw analyzer warnings. Remove them, with no change in behaviour, as part of a broader cleanup of redundant casts and temporaries.

In two places, one while scanning expanded DirectoryNode entries for the matching node and one after UpdateLayout when scrolling to a node, the code awaits GetContainerFromItemAsync and casts the result with (TreeViewItem?). I'm removing the casts because the helper probably already returns a nullable TreeViewItem; I'll confirm its signature first. If it returns a base type such as DependencyObject, dropping the cast would break BringIntoView and UpdateLayout. The existing null checks before BringIntoView and UpdateLayout stay, so a missing container is handled as before.

The same pass cleans up related files. It drops the IEnumerable cast before Cast<T>() on treeView.Items, replaces the FrameworkElement cast on listener.Container with a null-forgiving call, and inlines a temporary in the path helper. None of this should change behaviour. The useful check is that the project builds without new nullability warnings and that selecting or revealing a node still scrolls its item into view.